Tapping start twice quickly on a mission when energy is short can leave the main menu frozen. The energy screen opens, but back and clicks stay disabled, so the player is stuck. A dropped repeat start should never lock the menu unless a mission is actually loading.

The UIStartMission constructor turns off canBack and MainUIHandler.canClick. OnProccess drops any start that comes within 0.5 s of the last one and just yields break, so that task's input lock is never undone. When energy is short, the first start restores input and opens the energy screen. The second start, arriving at once, is dropped, and the menu stays locked. I can't restore input on every drop, though. If the earlier start paid energy and is fading into the mission, the lock must stay. So I'll track, in a static flag, whether the last start that was not dropped went on to load. The paying branch sets it true and the short-of-energy branch sets it false. A dropped start restores input only when the flag is false.

The test should set energy count to 0 and submit two starts back to back. After running, it should assert STATE_ENERGY, ui.canBack, and that canClick on the _UI MainUIHandler is true. Then it restores the count before the existing loading path runs.